The project does not compile: the play selector code cannot resolve its references to the app-wide settings module. The broken references are the one-shot video clip index override and the locator games collection. The goal is a clean build in which these references bind to that module's members, with no change to behaviour. When an override is set, the next selection must still start from that clip once and then reset. The camera source lookup and the "n / total" chunk label must also keep working as they do now.

The play selector reads and clears `gCurVideoClipIndexOverride` and calls `gLocatorGames.GetGame(...).LocatorCameraSources.GetCameraSource(...)`. It writes both as `Global.` followed by the member name. In VB `Global` on its own is a keyword meaning the root of the namespace hierarchy. So `Global.gCurVideoClipIndexOverride` is resolved as a top-level name, not as a member of the module called Global. That probably only worked while the module sat outside any project root namespace. It then resolves to an undefined name. The same problem appears elsewhere: another file declares `Global.eXMLVersion`, and another uses `Global.eExtractReturnCodes` for its return codes. Other nearby name clashes are in the same state: `[Enum]`, an unqualified `GetLeague`, and `MessageBox`.

I could drop the prefix and rely on the module's members being visible without qualification, since `gAppName` and `gArrVideoBasePath` are already used that way. But that hides which module owns the state, and it can collide with a local or member of the same name. Escaping the identifier as `[Global]` keeps the explicit qualification and makes VB treat the word as an ordinary name. It is the smallest change that keeps the meaning readable. I apply it to all three sites in this file: the override check, read and reset, the guarded camera source lookup, and the unguarded one before `MediaFileChanged` is raised. The shared enum references in the other files need the same treatment.

Behaviour must not move. A nonzero override still disables scrubber play, becomes `currentVideoClipIndex`, and is reset to 0, so clip 0 still cannot be requested this way. The chunk override is still consumed alongside it. The main check is that the project builds. Beyond that, a test should set the override, select a play, and confirm the chosen clip and the reset to 0. It should also confirm the label still reads `currentChunkIndex + 1` over the chunk count.